The EBX type definitions, including PlayerCollisionAssetsInterface and its four PointerRef fields, wrap nearly every numeric argument of EbxClassMeta and EbxFieldMeta in explicit (ushort) or (byte) casts. The casts add nothing: the values are small constants. They make long attribute lines harder to read and compare, and they are applied unevenly across files. I want these attribute arguments written as plain literals throughout the affected type files. The metadata each attribute carries, the field offsets and indices, and how the serializer reads these types must stay exactly as they are.

In PlayerCollisionAssetsInterface the class attribute is written as EbxClassMeta((ushort)48, 8, (ushort)32, ...), and each of the four fields, Common, CollisionChooserAsset, PhysicsSandboxGSPointersList and DIGameStatesAsset, carries EbxFieldMeta((ushort)49, offset, typeof(...)). The offsets run 40, 48, 56, 64. The casts exist only to say what the parameter type already says. C# converts an int constant to ushort or byte implicitly whenever the value is in range, and 48, 49, 8 and 32 all are. Dropping the casts therefore leaves the attribute blob the same, because the stored value is encoded by the parameter's type and not by how the literal is spelled.

I could add a cast to every argument so the files are uniform. That would be more noise, so I'm going the other way and removing them. The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int or long in the same position, a bare literal could bind to it instead. That probably isn't the case, but the attribute definitions still need a look before I rely on it. I'm leaving the u suffixes on offsets such as 40u in the other files alone, since they are harmless and outside this cleanup. This file's offsets are plain ints, which works for a uint parameter because they are non-negative constants. The class size and alignment values stay as they are, and so do the doc comments about the offsets rising by 8 from 40.

The same edit applies to LocoAssetsInterface, TORMETRORagdollControllerAsset and the other EBX types that carry these casts, including the trailing (ushort)0 arguments. A test should read the attributes through reflection on a few of these types, PlayerCollisionAssetsInterface included, and check that the class ID, alignment, size, field type, offset and FieldIndex values are identical before and after. A successful build also confirms that no literal fell out of range.